MsgChartTradeDataRequest can be serialized to bytes but cannot be rebuilt from them, so a receiver that gets this chart trade data request in binary form cannot recover its fields. Binary round-tripping should work for it, as it should for the other chart messages.

Today MsgChartTradeDataRequest only builds its binary form in BuildMessageBytes, which returns a MemoryStream's contents. It has no matching parse override, so the fields ExchangeID, ContractID, MarketID, TradeDate and RequestID are never filled from bytes on receipt. I'll add a ParseMessageBytes override. It reads from a BinaryReader over the buffer with UTF8 encoding, using plain ReadString for the strings and New Date(ReadInt64) for TradeDate. That mirrors MsgChartDataRequest, which gets the same override with the same field order.

The read order has to match what BuildMessageBytes writes exactly: exchange, contract, market, trade date as ticks, then request ID. I'm assuming that order and the use of length-prefixed strings rather than ReadShortString, and I still need to check this against the writer. A test should build a populated message, serialize it, parse the bytes back, and assert that all five fields are equal, with TradeDate compared by ticks.